The XML config helper has three problems. Appending, updating or deleting a top-level setting rewrites the file and silently drops anything outside the root element, such as a leading comment. Setting a value in a section gives the caller no way to tell whether it worked: a missing section is silently ignored. Reading a missing setting returns the exception's message text, which a caller cannot tell apart from a real value. I want edits to keep the rest of the document, writes to report success or failure, and failed reads to be clearly distinguishable from values.

Today `AppendChild`, `UpdateChild` and `DeleteChild` load the file into `document` and change `document.Root`. They then persist with `root.Save(FilePath)`. Saving an element writes only that element, so anything at document level is lost on every edit, including a comment sitting before `<Config>`. The fix is to save the loaded `XDocument` (`document.Save(FilePath)`) in all three places. This matches what `SetXMLValues` already does, so the methods become consistent.

`SetXMLValues` returns void. Its catch block is empty, and a missing section makes `root.Element(RootXML)` return null, so the next call throws. The file stays untouched, but the caller learns nothing. I'll make it return bool: true after the save, false from the catch. I'll also update the comment so it says the catch returns false. I'm keeping the existing try/catch shape rather than adding an explicit null check, because it also covers load failures. `GetXMLValues` currently returns `abc.Message` on failure, which is indistinguishable from a stored string. Returning null is an unambiguous signal, and it changes nothing for successful reads. Callers that print the result need updating. The demo program currently prints "done" unconditionally, so it should print the returned bool instead. Any other callers that compare against the message text probably need a look too.

For tests, I'll seed the temp file with a leading `<!--c-->` comment. The append, update and delete tests should then assert the comment survives in the raw file text. The section-set test should assert a true return. The missing-section case should assert false and a byte-identical file, and the read of a missing setting should assert null rather than the NullReferenceException message.